Three data-access problems need fixing. Looking up a quotation that does not exist currently throws instead of returning nothing. Turning off the active flag on web settings does not persist. A usage-limited promo code that is fully used up loses its zero remaining count and looks unlimited. Each case should round-trip correctly, and tests should cover them.

The quotation lookup fetches the header through spGetQuotations and then reads retVal.UniqueID to load the detail lines, with no null check. A missing id therefore fails with a null reference. A null guard around the detail load is enough, and callers get null back. For web settings, the save builds its parameter list without @IsActive. The procedure probably falls back to a default, so setting the flag to false has no effect. It needs adding to the parameters. I should still confirm that the save procedure accepts the parameter.

The promo code problem is in how AvailableUsage is sent. Any value of 0 becomes NULL, and NULL also means "no limit". I will tie the NULL case to MaxUsage == 0 instead, so an unlimited code stores NULL and a limited code stores its real count, including 0. The test should check four things: looking up an unknown quotation id returns null, a new code with MaxUsage 5 reads back with AvailableUsage 0, a code with no limit reads back DBNull, and saving web settings with IsActive false then reading them again gives false.